Several database-context operations do not work as advertised. CreatDatabase and DeleteDatabase do nothing at all. SwitchEngine often connects to the wrong database or fails to log in. It only changes the catalog when the connection string spells "Initial Catalog" exactly as expected, and it loses the password once the connection has been opened. EnsureCreateTable with no assembly scans the library itself rather than the application, so it finds no context and creates no tables.

Each of these should do what its name says. Database names containing "]" must also work.

CreatDatabase and DeleteDatabase have empty bodies. I'll have them run CREATE DATABASE and DROP DATABASE through the engine's ExcuteScalar and wait on the result. The name goes inside square brackets with every "]" doubled, so a name like "OrmMade]Db" is quoted correctly and can't end the identifier early.

SwitchEngine currently reads _engine._connection.ConnectionString. Once the connection has been opened, that string no longer holds the password, so the rebuilt engine can't authenticate. It then does a plain text replace of "Initial Catalog=old" with the new name. If the key is written differently, spaced differently or missing, the replace quietly does nothing, or it works from null parts.

I don't want to make the text matching more forgiving. Instead, the engine should remember the string it was built from, whether that came from ConnectionString or from the ConnectionStringBuilder option. SwitchEngine prefers that string and falls back to the live connection's string only when the engine was given a raw Connection. SqlConnectionStringBuilder then parses it and sets InitialCatalog. This handles every key alias and keeps the other settings, the password included.

EnsureCreateTable uses Assembly.GetExecutingAssembly, which is this library. The fix is Assembly.GetCallingAssembly. That call is only reliable if the method isn't inlined into its caller, so I'll mark the method NoInlining. Its comment needs updating to match. A caller that goes through another helper inside this library would probably still resolve to the library, which is worth keeping in mind.

Tests should cover several things:
- Create and then drop a database whose name contains "]", and check sys.databases before and after.
- Switch engines from both a literal connection string and a builder-made one, and check that DB_NAME() changes and the password survives.
- Call EnsureCreateTable with a null assembly from a test assembly and check that tables appear.